The queue creation dialog for departures (CreateServiceResAvailForm) lets the user pick a delivery status, but its Manager drop-down does not work end to end. It should offer the resources that are marked as managers, and the manager the user picks should be saved with the queue. That saved manager should then appear in the check-in queue list next to the delivery status. Without this, queues carry no usable manager assignment.

Today the test opens CreateServiceResAvailForm for two booked people. It checks that the status list offers New, Pending, Manifested and Completed, picks Completed, and clicks OK. It then loads the check-in list through Application_GetCheckinList for today and checks the DeliveryCaption and DeliveredDateTime of the single queue row. The dlbResManager drop-down is never exercised. Either it is not filled with manager resources, or the pick is not carried into the saved queue, or both. The item's ResourceManager should reflect that pick. The form probably needs to bind the list to resources flagged as managers, the same way the status list is bound to the system list items. The save path and the check-in query probably need to carry the manager value through. I still need to check how the status list is bound and how ServiceResourceAvailList is projected, so I change only what is missing.

I'll extend the existing test rather than add a new one. The same dialog run can set both fields, and the same fetch can check both, so I rename the test to cover both lists. It sets the manager to "Pilot 1", the seed's resource marked as manager, and asserts the control's Text shows it. That proves "Pilot 1" is really among the offered items and not just an unmatched EditValue. After saving, the test asserts ResourceManager equals "Pilot 1", alongside the existing Completed caption and non-null delivered time.